Several event handlers in the add-in module have names that no longer match the ribbon and backstage controls they serve. The Create Issue context-menu button's property-changing handler is named as if it belonged to an Explorer button. The Connection and Documentation backstage buttons use generic numbered handlers. Anyone reading or debugging the module has to trace each wiring line to find out which handler does what. The handlers should be renamed after the controls that raise them, with no change to behaviour. This makes the module easier to maintain and lowers the risk of wiring the wrong handler later.

The module wires three handlers whose names do not describe their senders. In the designer-style initialization, adxRibbonButtonContextCreateIssue has its PropertyChanging event subscribed to adxRibbonButtonExplorerCreateIssue_PropertyChanging. adxBackstageRegularButtonConnection's OnClick goes to adxBackstageRegularButton2_OnClick, which creates or reuses _formConfigProfiles and brings it to the front. adxBackstageRegularButtonDocumentation's OnClick goes to adxBackstageRegularButton3_OnClick, which starts a process to open the documentation URL. The controls themselves already carry meaningful names. Only the handlers lag behind, probably because the controls were renamed after the handlers were generated.

The cause is purely a naming drift. No behaviour is wrong, but the Explorer name is actively misleading. It suggests an Explorer-ribbon button that the wiring line does not use. The numbered backstage names tell a reader nothing. I will rename each handler to follow the ControlName_EventName convention: adxRibbonButtonContextCreateIssue_PropertyChanging, adxBackstageRegularButtonConnection_OnClick and adxBackstageRegularButtonDocumentation_OnClick. At the same time I will update the three subscription lines so the delegates point at the new names.

Another option would be to leave the methods alone and add comments at the wiring sites, or to merge handlers. Comments drift the same way names did. Merging would change semantics. Renaming keeps the bodies byte-for-byte identical and only moves the labels, so it is the least risky fix. It also fits the convention the designer uses for handlers it generates fresh, so future regeneration stays consistent.

The main edge case is other references to the old names. Inside this file, each old name appears once at its definition and once at its subscription, and both get updated. I still need to search the project for any other subscriber, reflection lookup, or designer resource that refers to adxRibbonButtonExplorerCreateIssue_PropertyChanging or the numbered backstage handlers. If one exists, the compiler will catch the direct uses, but string-based lookups would fail silently. I should also check whether a control actually named adxRibbonButtonExplorerCreateIssue exists elsewhere and was meant to share this handler. If so, its subscription must follow the rename too, or it would break the build.

Nothing else about the handlers changes. The PropertyChanging body keeps its try block. The Connection handler still checks for a null or disposed _formConfigProfiles before showing it. The Documentation handler still launches the same URL. Access modifiers and signatures stay private with the same parameter types, so the delegate types ADXRibbonPropertyChanging_EventHandler and ADXRibbonOnClick_EventHandler still bind.

For verification, a build is the first check, since a missed reference is a compile error. Behaviourally, a test or manual check should confirm three things. Clicking the Connection backstage button opens the profiles form and reuses it on a second click. Clicking Documentation opens the documentation page. The Create Issue context button still gets its property-changing logic applied when the ribbon queries it. If there is any automated check on ribbon wiring, it should assert that each control's event resolves to the handler named after that control.